The Issue7Tests interstitial test only checks that the last interstitial shown is the expected ad unit. It can pass even if extra or duplicate interstitials were shown, or when static state carries over from earlier tests. The test should confirm that exactly one interstitial, the expected one, is shown during the flow.

Right now the test runs a game flow against a local GameServer, taps through to "continueButton", and, for the ad, asserts only that `MoPub.shownInterstitials.Last()` equals `AdUnitIds._interstitialAdUnitId`. That misses a regression where the ad fires twice or a different unit appears first. It can also read entries left by another test, because `shownInterstitials` is static and the test never clears it.

I'll clear `MoPub.shownInterstitials` and `FlurryAnalytics.events` right after `start()`, so whatever earlier tests recorded is gone. Clearing after `start()` rather than before also drops anything startup itself records, which probably doesn't belong to this flow. Then I'll assert the whole sequence equals a one-element array holding the expected unit. That pins down both the count and the identity. I'm not asserting on the analytics events here; clearing them just keeps the static state consistent. If `start()` turns out to legitimately show an interstitial, the exact-sequence assertion would need revisiting.